Several data-object containers in the HA_11_28_0101_FMR5x device model declare the same parameter fields, such as CO_Input20mA_1, CO_Input04mA_1, SB_EmptyDistance_1 and STD_LockingState_1. The model should be trimmed so each container declares only the parameters it actually needs. Dependencies and refreshes must keep working.

Right now this container declares CO_Input20mA_1, CO_Input04mA_1, SB_EmptyDistance_1 and STD_LockingState_1 next to fields like CO_InputSelector_1, CO_OperatingMode_1 and HO_PVSelector_1. Other containers in the same namespace declare those same names too, along with CO_Input*_2, LE_Cst*, SU_* and several HO_/PFS_ entries. My guess is that these declarations are leftovers that this container no longer uses. I'm dropping them here and in the sibling containers, and removing any using directives that become unused, rather than leaving dead duplicates around that someone then has to keep in sync.

The main risk is the one the comments point out. Dependency and refresh attributes name fields through strings, so the compiler won't flag a broken link. Before I remove each field, I'll search every attribute string that names it and check that the reference still resolves to a container that keeps the field. This matters most for STD_LockingState_1, which nearly every writable parameter lists. A test should load the model and confirm that every named dependency resolves. It should also check that changing LE_FullScale_1 still refreshes the CO_Input fields, and that locking-state changes still re-evaluate the parameters that depend on it.